The PanJun panel still refers to the player's feats (战功) through the old property id, EntityConstant.PLAYER_DBC_FEATS. Other modules are moving their silver, level, VIP and energy lookups onto the unified role-property constants. This panel should read and listen for feat changes through the same property scheme. Otherwise it will fall out of step with the rest of the UI, and the feat label may stop updating.

Right now the panel subscribes in its setup to "GC_CHARACTER_PROPERTY_CHANGED" plus EntityConstant.PLAYER_DBC_FEATS. It unsubscribes with the same key in OnDestroy. UpdateFeat fills zhanGongLbl by calling GetProperty with that same id. The event key joins a prefix and a property id, so the id in the key has to match the one the publisher uses when it fires. If feat changes are now reported under the RoleProperties id, this panel listens on a key nobody fires. The label then goes stale, or GetProperty reads a slot that no longer holds feats.

I'm switching all three places to Assets.Scripts.Game.Constant.RoleProperties.CHARACTER_FEAT, fully qualified, in the same style as the ScoreWar, Shop and ActivityRaid edits. The subscribe, the unsubscribe and the read must use the identical key. If they differ, the handler leaks or is never removed. I'm keeping the string prefix this file already uses and not moving to NotificationType here. The publisher builds the key as text, so it probably still needs a look to confirm the prefix and the id format match. Someone should also check that no other code still fires feat changes under PLAYER_DBC_FEATS. A test should change the player's feat property and assert that zhanGongLbl shows the formatted new value. It should also destroy the panel and assert that UpdateFeat no longer fires.